The payment-adjustment actions are hard to read because several locals have meaningless names: `num`, `num2` and `flag`. They hold the till the adjustment posts against, the number returned by the payment service redirector and passed on to the client interface, and whether a card draft can be printed. Anyone tracing the till check, the processor call or the draft-printing decision has to work out each time what these values are. Please give them names that say what they hold. Behaviour must stay exactly the same; this is about readability and easier future maintenance only.

In the action that performs the adjustment, `OrderingFunctionHelper.TryGetAdjustmentTillNumber` fills an `int num`. That value then goes to `TillHelper.CanUseTill` together with the current terminal and employee, and from there to `_clientInterface.AdjustPayment`. A `short num2` starts at zero. For card tenders that need authorization it is filled as an out argument of `_paymentServiceRedirector?.AdjustPayment`, and otherwise it is set to zero again. It is passed to `_clientInterface.AdjustPayment` right after `processor`. In the second method, `num` is again the till number, and a `bool flag` records whether a draft can be printed. For device payments that comes from `_paymentDeviceService?.CanPrintDraft(_payment.Type) ?? false`, it is true for `PaymentSource.Default`, and any other source throws `NotSupportedException`.

None of this is wrong. The problem is that a reader has to trace every use to learn what `num`, `num2` and `flag` mean, and `num2` is the worst case because it crosses two service calls. I want the names themselves to explain the values, and I want nothing else to change.

The first two names are easy. `tillNumber` fits both `num` locals, since the method that fills them is named for the adjustment till number. `canPrintDraft` fits `flag`, because the switch only ever assigns `CanPrintDraft` results or `true`, and the value is then only combined with `OrderingUIHelper.CheckLocalPrinter()`. For `num2` I plan to use `terminalTransactionNumber`. Before settling on it I still need to look at the parameter names in the signatures of `_paymentServiceRedirector.AdjustPayment` and `_clientInterface.AdjustPayment`, so that the local matches what those methods call the value. One thing to keep in mind is the nearby comment, which calls the zero case the absence of a "processor result code". If the signatures show a different meaning, I'll pick the name that matches them rather than guess. I am not touching the comments here, since they describe behaviour and the behaviour is not changing.

I considered going further, for example dropping the redundant `terminalTransactionNumber = 0` in the else branch, since the variable is already initialised to zero. I also considered switching to inline `out int` declarations. I'm leaving both alone. Keeping this a pure rename keeps the review trivial and avoids any question of whether control flow moved. The same goes for the null-conditional redirector call and its `== false` comparison, which deliberately treats a missing redirector as "skip authorization". I keep that exactly as it is.

The edge cases are name collisions. Each method declares its own `tillNumber`, which is fine because they are separate scopes. I need to confirm that neither method already has a local, parameter or field named `tillNumber`, `terminalTransactionNumber` or `canPrintDraft` that would be shadowed or would clash. Every use of each variable has to be renamed too. That includes the out arguments, the `CanUseTill` call and both positions in the `_clientInterface.AdjustPayment` call, or the build will tell me. No other file refers to these locals, so nothing outside this file needs to change.

Since the behaviour is identical, the existing tests for the adjustment actions should pass without change. If coverage is thin, the tests worth having would check three things. First, that the till number from `TryGetAdjustmentTillNumber` is the one passed to `CanUseTill` and `_clientInterface.AdjustPayment`. Second, that the number the redirector returns reaches the client call unchanged, and that zero is sent when no authorization is needed. Third, that a draft prints only when the source allows it and a local printer exists.